After a `TcpSocket` is closed while a read is still outstanding and then connected again, `Receive` on the new connection does not reliably return data the peer sends. Reusing one socket object across reconnects should behave like a fresh connection and deliver the new data.

`Receive` appears to keep an unfinished read in `_pendingRead` when no data has arrived yet. It returns an empty string and probably resumes that read on the next call. `Connect` builds a new `TcpClient` and `_stream` and clears `_closed`, but it leaves `_pendingRead` alone. After a close and reconnect, the next `Receive` probably picks up the read that was started on the old, now disposed stream. That read faults or yields nothing instead of the new peer's bytes. The simplest fix is to drop that stale read in `Connect`, setting `_pendingRead = null` next to the other reset state. I could clear it in `Close` instead, but resetting it where the new stream is installed covers every path into a fresh connection. Whether the abandoned task's fault then goes unobserved still needs a look.

The test should pin down this sequence. It connects, receives an empty string so a read is left pending, then closes and reconnects on the same listener. It has the second peer write a line such as "$GPGGA\r\n", and asserts that `Receive` returns exactly that and that `IsConnected` stays true.